Calculating a product price fails with an exception when the price list has no row for the requested unit, or when the price list type code does not match a price column. In those cases the price should just come out as zero, so the calculation can continue.

In CalculateProductPriceQueryHandler, when priceDictionary holds prices for the key, the handler takes the first row whose UnitCode matches entity.UnitCode. It then reads the property named "Price" followed by request.PriceListTypeCode through reflection. Both steps can yield null: FirstOrDefault gives null when no row has that unit, and GetProperty gives null when no such column exists, e.g. an unexpected type code. Either way a NullReferenceException follows, and the whole query fails over one missing price.

I want a missing row or a missing property to leave the price at zero. Entity.Fee is copied from the price, so it becomes zero as well. Null-conditional access on result1 and on the GetProperty result, with a fallback of 0, keeps this on one line. That is simpler than adding explicit guards or a fixed mapping from type codes to columns. A property that exists but holds null still goes through ToDecimal. What that returns still needs a look. Tests should cover a missing unit row, a nonexistent Price column, and a normal lookup that still returns the right PriceN value.